The firmware packet sizes are referred to under several different names across the tool code for the same 1 KB and 2 KB values. This makes the branches hard to compare and leaves references that no longer match the size definitions, so the project does not build cleanly. Each packet size should be referred to by one consistent name everywhere, with the chosen size per protocol version unchanged.

In this file, three places pick `m_LocalVal.iFW_PrePacketSize` from the protocol version. The `Ver.BL_180` branch picks `PacketSz.Delta1Kbyte`. The fallback branch picks `PacketSz.Delta2Kbyte` and sets `iDataShift = 2`. Elsewhere in the project the same two sizes are spelled `hex400`/`hex800`, `Pkt_1K`/`Pkt_2K` and `Size_1024`. The related files are moving to `PacketSz_1024_` and `PacketSz_2048_`, so this file has to follow or it probably stops compiling. Casting the enum to `Int32` and comparing it directly would also work, but it hides intent and spreads magic numbers, so I'll keep the typed enum and only use the unified member names.

This is a pure rename. The branch conditions stay as they are: the `iDataShift = 6` case, the `BL_180` branch that leaves `iDataShift` alone, and the fallback that sets it to 2. The one thing that must hold is the numeric value. Other code casts `iFW_PrePacketSize` to `Int32` to size buffers and packet lengths, so the new 1K name must still mean 1024 and the 2K name 2048. I still need to check that in the enum definition. A test should confirm that for `BL_180`, and for the fallback protocols, the resulting packet size and `iDataShift` are the same as before, and that the whole solution builds with none of the old names left.